The popup interface used by the menu system has misleading names. "Initialize" is really called every frame to update the popup, and "IsActive" actually reports that the popup has closed. GameScreen's "IsActive" also really means loading is in progress. These names make the menu and popup code easy to misread. I want the names to say what the members do, with behaviour unchanged.

Today the menu system holds its popup as an IInitializable. Each update it calls popup.Initialize() and then, when popup.IsActive() returns true, it clears the popup and returns. In HelpDialog, MessageDialog, BindingEntry and ValueSlider, IsActive returns the one-shot _closed flag and then resets it. So "active" really means "just closed", and Initialize is the per-frame input handling. Inverting the boolean would be riskier than renaming it, because the reset-on-read semantics would still need to match every caller. So I keep the logic and rename the members to IsClosed and Update, and the interface to IPopup.

Every implementer has to change with it, including the explicit Draw implementations in BindingEntry and ValueSlider. The test helper's reflective Popup getter uses the type name and needs updating too. While I'm at it, GameScreen.IsActive really tracks the background loading thread, so it becomes IsLoading, along with its uses in the main game loop and the test host. A test should confirm that a popup is dropped after it reports closed, and that loading detection still works.